The reference-reading step in RefMan is hard to read and maintain. Its local variables use PascalCase, and some share their name with the XrefEntry type, so a declaration like "XrefEntry XrefEntry" reads as the type used twice. Its doc comments are in Turkish, while the surrounding code and the other processes are moving to English. The same cleanup is happening across the sibling process classes and the config class. I want this file brought into line: consistent local naming, no names that shadow types, and English documentation. What it reads and records must not change.

Today `_ProcessDb` builds one list of `XrefEntry` objects. It starts with the raster images from `ReadDwg_Raster`, appends the drawing references from `ReadDwg_Xref`, and passes the result to `Cfg.AddReadXrefs`. Each reader opens a transaction, walks its source and builds entries from `CadFileEntry.DirectoryName` plus a path, a reference name and a block name. The raster reader uses the dictionary key for both names and `SourceFileName` for the path. The xref reader walks the host drawing's outgoing graph nodes, opens each node's `BlockTableRecord` and uses its `PathName` and `Name`. Behaviour is fine. Readability is the problem. Locals such as `ReadXrefs`, `XrefsEntry`, `XrefName` and especially `XrefEntry` look like types or properties. In the xref loop, a local of type `XrefEntry` is also called `XrefEntry`, and the summaries for the two readers are in Turkish.

The fix is a pure rename and documentation pass. I use camelCase locals: `readXrefs`, `xrefEntries`, `xrefName` and `xrefEntry`. I also write English summaries that say what each reader collects, "the raster images" and "the drawing references", since the old wording was easy to confuse. In the raster loop the temporary entry is used once, so I add the new `XrefEntry` straight to `xrefEntries` instead of naming it. In the xref loop I keep the separate declaration, because the entry is built inside the `using` block for the `BlockTableRecord` and added after it is disposed. Folding that into one expression would mean adding inside the `using`. That would work but is a larger structural change than this pass needs. The sibling processes use `xrefEntryKey` because there the entry is only a lookup key into `XrefDataManager`. Here it is the actual result being collected, so `xrefEntry` is the right name.

The `using Autodesk.AutoCAD.DatabaseServices;` directive at the top goes too. `Database`, `OpenMode`, `BlockTableRecord` and the transaction types are still referenced, so they must resolve some other way, probably through a project-wide or global import. I still need to confirm the build succeeds without the directive. If it doesn't, the directive has to stay. I also check the namespace-level imports for `XrefGraphNode`.

Everything observable stays the same. Raster entries still come first and drawing references after. The names and paths fed to the `XrefEntry` constructor are the same values in the same argument order. Both transactions still commit, and the null checks on `acDb` are untouched. The only thing I want to avoid is a rename that accidentally points at a different symbol. For example, a lowercase `xrefEntry` must not collide with anything in scope, and `readXrefs` in `_ProcessDb` must not be confused with the `ReadXrefs` parameter name in `AddReadXrefs`, which is a separate method.

Tests should pin down the unchanged output. For a drawing with known raster images and attached xrefs, the list handed to `AddReadXrefs`, and returned later by `PopReadXrefs`, should contain the same entries in the same order, with raster key used for both names and the block record's `PathName` and `Name` for xrefs. A drawing with no images or no references should still yield the correct partial or empty list.